Fishing does nothing today. Using the fishing rod on the server has no effect. Bait never lands in the water, a fish swimming over it does not bite, and the player cannot reel anything in. Players should be able to cast into water and leave bait there. If a fish reaches the bait it bites, and the next use of the rod pulls the bait in and drops a fish item at the player's feet. Pulling in with no bite should just recover the bait. Casting somewhere other than water should do nothing. Fishing is a core activity, so this needs to work.

Right now FishingRodItemAsset.OnActionServer returns straight away. FishingBait has SetOwner plus FishBite and PlayerHit methods, but both of those are empty. The fish's OnTriggerEnter2D is empty as well. Every piece is in place, but nothing connects them.

I'll have the rod remember one bait per owner in a dictionary on the asset. A use either pulls in the owner's existing bait or casts a new one, which lets the same action toggle between the two. When casting, I look up the blocking mask tile at the floored position. I only instantiate BaitPrefab if that tile has the Water state, and I set its owner. The fish's trigger callback looks for a FishingBait on whatever it touched and calls FishBite, which sets a flag. PlayerHit checks that flag and, if it is set, spawns a Fish item through the owner's ChunkServer at the owner's position. It destroys the bait in both cases. I could instead find the bait with a physics query at the cast point, but then a player could pull in someone else's bait. Keeping the map per owner avoids that. Because the dictionary sits on a shared asset, it probably holds onto stale actors if a player disconnects while bait is out. That is worth a look later.

The test builds a pond of sea-fish tiles and a separate water tile with no fish nearby. It casts at the lone tile, checks that a FishingBait collider sits there, then uses the rod again and checks the bait is gone. Next it repeatedly casts at the fish's current position, waits briefly, and pulls in until an ITEM_UPDATE arrives. It then asserts that exactly one WorldAppear of ItemType.Fish came through and that no bait is left at the cast point.